The In() bodies of the UnityEngine blocks are hard to read. Their locals have names like res1, MeshColliderIn1 and ComparisonResult2, which say nothing about what they hold. Rename them to descriptive names across these blocks so the null-check flow reads clearly. Behaviour must stay exactly the same.

In this block, In() casts MeshColliderIn.Value to a MeshCollider with "as" and compares the result to null. It compares that boolean with res1, which is just true. If they differ, it sets "MeshCollider is NULL" and fires the Error exit. If not, it writes sharedMesh to sharedmeshOut and fires the normal exit. The logic is sound, but the names hide it. I'll rename res1 to expected, MeshColliderIn1 to meshCollider and ComparisonResult2 to isNotNull. The sibling blocks share the same pattern, so they get the same treatment: mesh instead of MeshIn1 in the Mesh block.

Comparing isNotNull against a literal true is still odd. So is the redundant else-if. Collapsing them would be tidier, but I keep the structure unchanged so this stays a pure rename that is easy to review. The direct casts in the setter blocks still throw on wrong types, as their comments note. The existing comments stay as they are. A test should show that null and wrongly typed inputs still reach Error with the same message. It should also show that a collider with no mesh still takes the normal exit and yields null.